Exporting one signal of an open ATF/XML recording as a block file changes the open recording itself. The signal's quantity is retyped as a time waveform, extra local columns are attached to it, and quantities belonging to other signals get dropped. So a second block export of another signal, reading a frame afterwards, or saving the source all see damaged data. A block export should write only the new file and leave the source recording exactly as it was. Users need to be able to export several signals one after another and still save the original.

Right now the block export builds a new ODSNVHATFXMLRecording and calls CopyRecording with the source, cast only as ODSRecording. After that, every edit goes through the signal's own references: nvhSignal.relatedColumn and relatedSubmatrix for plain signals, and signal3d.submatrix_x, submatrix_y and submatrix_z for 3D ones. Those edits set the "nvh_type" parameter to TimeWaveform, call AddLocalColumns on the Y and time columns, take the independent column, and build the lists of quantities to keep and drop. The code uses the same signal references to decide what to keep and what to discard from r.MeasQuantities.

The problem is that CopyRecording probably shares the source's submatrices, columns and quantities rather than duplicating them. Every one of those edits lands on objects the source recording still owns. Exporting signal 1 and then signal 0 means the second export runs on a model the first export already rewrote, and writing the source afterwards saves the damage.

Instead of teaching CopyRecording to deep-copy, which would reach every caller and every entity type, I want the new recording to build its own object graph from the source's document. ODSInstance.LoadFromATFXML, fed the instance_data node of rec.XMLDoc and selected through AsamBaseEntity.NamespacePrefix and NsMgr, gives r independent entities. That needs the source to be an ODSATFXMLRecording, since XMLDoc lives there. So I narrow the cast, and any other ODSRecording now returns false the same way a failed cast already does. Once the objects are independent, I look up r's counterparts: relatedSubmatrix through r.odsInstance.Submatrices.Find(nvhSignal.relatedSubmatrix.Equals), relatedColumn through that submatrix's LocalColumns, and the three 3D submatrices the same way. Every later use then goes through these local variables: the nvh_type parameter, the independent column, AddLocalColumns, measRpms, and the keep lists. That includes the keep lists, because they are compared against r.MeasQuantities. If they held the source's objects, they would match nothing in r and the export would strip everything.

Some things still need a look. The lookup depends on how Equals is defined on AoSubmatrix and AoLocalColumn. If it is reference equality, Find returns null and the next line throws, so it has to compare on identity such as id or name. Whether rec.XMLDoc reflects the source's current state also matters. If the source carries in-memory edits that are not yet in the document, the export would miss them. It is probably fine for recordings opened from a file, but I should confirm it. The 3D branch has a later part that reads the submatrices beyond the places I'm changing, so I should check it for any remaining signal3d.submatrix_* use that touches the source.

Data reads should be unaffected. Frame count, frame size and the frame data come from the signal, not from the ODS entities I'm replacing, so the written values should stay the same.

A test should open a recording with two time signals. It should block-export signal 1 and then signal 0 to separate files. Then it should check that the source still returns its original frame values, write the source to a copy, and close it. Reopening the second export should show a single signal with the right name and frame values. Reopening the copy should show both original signal names, in order, with their data intact. That pins down both halves: the export is correct, and the source is untouched across repeated exports.